When non-numeric text is pasted into a length or offset box of the PLC/Modbus mapping editors, the range recalculation throws instead of coping. Such input should be handled like an empty box, with the affected range fields cleared and no exception.

The range-update handler already returns early when the length box or the Modbus offset box is empty, clearing the range texts. When a box is not empty, it calls Convert.ToInt32 on the text. textBox_KeyPress filters what can be typed, but pasted text gets past that filter. Text like "abc" or a number too large for an int then throws out of the handler. The comment there already admits Convert.ToInt32 throws on anything that is not an integer.

I want unparseable text treated the same as empty. So I am folding int.TryParse into each existing empty check, which means the clearing and the early return stay exactly as they are for each box. The length check clears both modbus_rangeControl and plc_rangeControl. The Modbus offset check clears only modbus_rangeControl. A separate try/catch would be less direct and would repeat the clearing. The sibling editors make the same conversions on their length and offset boxes and need the same treatment. Tests should paste letters and an overflowing value into each box and assert that there is no exception and that the range fields are cleared.